The PST report code uses local names that don't say what they hold. Examples are `exDrwFlag` for "some section has a defect", `ct` for a section's heading text, and elsewhere `S`, `vc`, `iiF`, `temp`, `j1` and `data`. This makes the report-building logic hard to read and review. Rename these locals to descriptive names across the report files, without changing any output.

In the defect-description routine, `exDrwFlag` is set to true only when a section's defect loop runs. Afterwards it decides whether to trim the last character and add a full stop. The name implies something about drawing, but the flag really means "at least one defect was described". I'll call it `hasDefect`, which also matches the existing comment about the trimming branch. Further down, `ct` holds the section name, the `CPSTReport_54` resource and the pipe spacing in mm, and it goes into the small table's heading cell. `sectionTitle` says that plainly.

This is a pure rename. Every use of each local sits within its own method, so no other file or caller depends on these names. The `if` condition, the string concatenation and the paragraph formatting stay exactly as they are. The other report files get the same treatment for `S`, `j1`, `vc`, `iiF`, `temp` and `data`. I'm deliberately not restructuring anything, such as the forced loop exit or the trim logic, so behaviour can't drift. A useful check is to generate a report with defects and one without. Compare the description text, including the trailing full stop, and the section headings with the current output. They should be byte-identical.